On the results page, when the screen is laid out at the wide size (iPhone 7/8 and bigger), the plain bending diagrams take the big centered bounds. The VDie diagram areas keep whatever bounds they had before, for example from an earlier narrow layout. They end up the wrong size. All four diagram areas should get the same wide bounds.

In the wide-screen branch of the layout code, I build the 350 by 350 rectangle centered at 0.5. I then apply it only to AppResultsBendingImageAbsoluteLayoutArea and AppResultsInputBendingImageAbsoluteLayoutArea. A comment there even states that the VDie areas keep their existing bounds. The trouble is when the page is first laid out narrow and then wide again. The VDie variants, AppResultsBendingImageAbsoluteLayoutAreaVDie and AppResultsInputBendingImageAbsoluteLayoutAreaVDie, keep the narrow bounds while the plain ones grow. Which diagram is visible probably depends on the die type, so the user sees a small VDie diagram.

The fix is to set the same rect on both VDie areas in this branch and drop the misleading comment. I am not building a separate rectangle because the VDie areas are meant to overlay the same spot. The narrow branch probably already handles all four areas, but I should check that. A test should open a stored calculation and lay the page out at 300 wide. It should then show the page again at the phone's width and assert that the VDie area's layout bounds are 350 wide.